When the list is scrolled so that its top row is only partly visible, the fast-scroll content reports the next row down as the first visible item. The first visible index should name the row at the top of the viewport even when that row is partly scrolled past. Anything keyed off that index is off by one row in this case.

Inside the loop over items, for rows lying in the band between _viewportTop and _viewportBottom, the code marks the first visible row using its top edge. That row is the first one whose itemTop lies more than cellHeight * ADDITIONAL_CARDS_MULTIPLIER below _viewportTop. The band extends above the real viewport by that margin, so the test asks whether the row's top edge is inside the real viewport. A row whose top has scrolled above that line but whose body is still on screen fails the test. The next row is then reported and _firstVisibleIndex skips a row.

I want to test itemBottom against the same threshold. Then the first row with any part below the line counts, which is the partly scrolled row. The margin stays the same, and so do the outer band condition and the foundFirst guard. One edge case is a row whose bottom sits exactly on the threshold. It is not counted, because the comparison is strict, and that is right since none of the row shows. A test should scroll by a fraction of cellHeight and check that _firstVisibleIndex keeps the partly visible row. It should also check that a row aligned exactly at the viewport top is now picked. Whatever consumes _firstVisibleIndex probably needs a look for any offset that was making up for the old off-by-one.